Some of the UI tests in this test class do cleanup that belongs to opening the main window. Mode4_DeliversTheFirmwareFile swaps out FormMain's static logger controller through reflection, because the program otherwise keeps its XMODEM state between runs. The BLE display test routes through a private helper that runs a background thread to catch any message box raised while FormMain loads. Both tasks belong in the shared main-window helper, so every test starts from a clean program state and fails instead of hanging when a load-time dialog appears. This file should drop its copies and rely on that shared behaviour.

Right now the BLE display test calls ShowMain instead of constructing MainWindow directly. ShowMain starts a thread that keeps calling Ui.TakeMessageBox(1) until the constructor returns. It then passes back any captured box text through an out parameter, and the test asserts that it is null. The firmware test, before it does any work, resets FormMain's static _serialLogger to a fresh SerialControllerLogger through reflection. Both are workarounds for the same two facts. FormMain's controllers are static and never reset. And a modal box shown during Load blocks Show().

The shared MainWindow constructor now handles both. It sets _serialLogger, _serialBLE, _referenceWatch and _referenceData to fresh instances before building the form. It also posts Form.Show() and waits for the Shown event, instead of calling Show() synchronously. If a box comes up, the wait times out. WaitFor's failure message now includes the text of every open box, and Dispose closes any open boxes before closing the form. So these tests can just call new MainWindow(port, mode). I can drop ShowMain, its guard thread, the box assertion and the System.Threading using. The reflection line in the firmware test can go too, along with the comment that explained it. I'm keeping System.Reflection because I haven't checked whether anything else in the file still needs it, and I'll look before removing it.

I don't want to keep ShowMain as a thin wrapper. Its polling thread races the UI thread and only sees boxes that show up within its polling window, while the posted-Show approach fails with the box text in the timeout message. Because each MainWindow now resets every static controller, not just the logger, the firmware test's two InlineData cases should each start clean. The tests should still check the tab control is enabled for the BLE display case, and that the firmware file is delivered in both recovery and non-recovery runs.